The OraToSnow transformation code carries a lot of casts that do nothing: typed nulls such as (SqlComma?)null or (SqlName?)null passed into Sql factory calls, and upcasts to types the compiler already infers. They make the AST-building code noisy and hard to read. I want them cleaned out so the code reads naturally, with no change to the SQL or JS that gets produced.

The ROW_NUMBER builder here writes a typed null for every optional argument. Sql.OrderDirection gets (SqlDirection?)null and (SqlNullsFirstLast?)null, Sequence.Create gets (SqlComma?)null, and Sql.WindowSpecification gets (SqlName?)null, (ISqlWindowPartitioning?)null and (SqlWindowFrameClause?)null. These casts carry no meaning as long as each factory has a single overload, because a bare null binds to the same parameter. So I can write plain null and the generated ROW_NUMBER() OVER (ORDER BY column) stays the same. I am keeping the casts that do real work: the (SqlIdent) conversion on column, the Choice<SqlName, SqlWindowSpecification> conversion, and the Sequence<ISqlPostFunction> conversion from the list.

The risk is overload ambiguity. If any of these factories has another overload that takes a reference type in the same position, a bare null will either fail to compile or quietly pick a different overload. The build settles the first case. For the second, I still need to check the overloads of OrderDirection, WindowSpecification and Sequence.Create. The same cleanup runs across the sibling transformers and should follow the same rule. Existing snapshot tests of the translated output should come out byte-identical, and that is what I'd rely on to pin this down.